When I switch between game folders while pictures are still loading, a picture can come up wrong, read from the wrong spot of an archive or belonging to the old folder. A damaged picture file can also break loading instead of simply showing as missing. Pictures should always match the current folder, and a bad file should behave like a missing one.

The picture loader already catches IOException, UnauthorizedAccessException and NotSupportedException. In each case it caches a null so a broken map is not read again on every redraw. A malformed image probably surfaces as FileFormatException from the decoder, and that is not caught, so it escapes the loader. I'll add it to the same catches so it lands in the cache as null like the others.

The archive read is the subtler problem. Inside the lock on Gate it re-indexes when indexedArchive differs from path. It then drops the lock and calls TryGetValue on the shared archive field. Another thread reading a different archive can replace that field in the gap. The lookup would then use the other archive's offsets against this stream, or return null for a valid name. Holding the lock for the whole read would serialize every read. Taking a local copy of the index under the lock costs nothing and keeps each read consistent with its own path. The 64 MB cap and int cast stay as they are. The UI-side waiting check also needs to compare against the current GameFolder, so a late result from the old folder is dropped even when the new folder asked for the same key. A test should read from two archives on alternating threads and check that each returns its own bytes. Another should confirm that a corrupt image yields null.